The getters in this ODataProvider class copy each field, or the result of calling l() on it, into a throwaway local named b before returning it. That adds noise to several small methods. Each getter should return its value directly, with the same results and no change in behavior.

Today GetFirstValue through GetFifthValue each call l() on their backing field, store the string in a local b, and return b. GetByteCount and IsEnabled do the same with byteCount and enabled. The local adds nothing. It is never checked or changed between the assignment and the return, so returning the expression itself gives the same value, calls l() exactly once as before, and keeps the same null behavior: a null field still throws when l() is called on it. I keep each getter's existing "this." prefix, or its absence, so the change stays limited to dropping the local and does not also restyle the code. What l() does is unclear from here, and I leave it untouched.

I am not turning these into expression-bodied members or properties, because that would change the style or the API that callers use. The setters take a parameter that is also named b. They stay as they are for now, though they probably deserve the same look. Other files in the project probably have similar getters worth tidying in the same way. No new test is needed. Existing tests of the getters should pass unchanged, since each getter returns the same value as before.